The ABI projection of `ITextSuggestionCandidate2` declares `AbiToProjectionVftablePtr` but never assigns it. Native callers therefore get no usable vtable when a managed object is exposed to native code through this interface. The `Methods` class also has no IID, so the interface cannot be identified by its GUID. Both gaps need to be filled so the interface round-trips correctly between managed and native code.

Right now the `ITextSuggestionCandidate2` ABI interface declares the static readonly `AbiToProjectionVftablePtr` and has an `UnmanagedCallersOnly` `Do_Abi_get_Match_0` thunk. Nothing fills that pointer, though, so it stays zero, and `ITextSuggestionCandidate2Methods.AbiToProjectionVftablePtr` just forwards that zero. I'll add an unsafe static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus one pointer slot, because the interface has a single getter. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start and writes `&Do_Abi_get_Match_0` into slot 6, the first slot after the six IInspectable entries. The function-pointer type has to match the thunk's signature exactly: IntPtr, `TextSuggestionCandidateMatch*`, returning int. I'm using a static constructor rather than a lazy getter because the `readonly` field can only be assigned there, and the sibling interfaces in this namespace probably get the same treatment.

I'm also exposing `IID` on `ITextSuggestionCandidate2Methods` with the GUID "EA315D91-5DA8-5F03-87E9-CE3E5B6245DF". I still need to check that this matches the interface's metadata. The other generated interfaces in this namespace (the generator, factory and statics ones) need the same constructor-plus-IID work. A test should assert that the vftable pointer is non-zero, that slot 6 points at the getter thunk, and that `IID` equals the declared GUID.